In the vertical datum and coordinate transformation code, several names and values are misleading. The out value passed to the datum message is really the grid interpolation method, not a unit. The transform results are called res1 and res2. Interpolation is stored as bare 0 and 1. The code should state its meaning plainly so future edits don't mix up these values. Behaviour must not change.

In this file, GetLatestVerticalCSTransFromDrawing gives back an out short that the local code calls unitValue. That value then goes straight to CivilUtils.PrintCmdlineMsgForDatum. The message routine compares its argument with the interpolation method (bilinear versus inverse), so the value is the datum grid interpolation, not a unit. I'm renaming the local to interpolation so the name says what the value is. The unitScaleFactor out parameter keeps its name. Next, the two TransformNoException results on the extent corners become minTransformed and maxTransformed, matching minX/minY and maxX/maxY. The failure check stays the same: if either corner fails, the code shows the extent message box and returns.

I'm not adding a wrapper or a new type here. Other places that read or write Transform_VerticalInterpolation should compare against the Bilinear and Inverse values of IxteNor.GeoidElevationTool.VerticalDatumInterpolation cast to int, not against 0 and 1. That covers the keyword prompt, the datum message, and the settings dialog radio buttons. This assumes the enum's underlying values still match what is already saved in drawings, and that still needs a look. Because nothing changes behaviour, a test only needs to confirm that saved settings round-trip and that the printed method text is unchanged.